Many UI tests open with the same three steps: start a phone, sign up a user (sometimes paid), and log in through the login page. The VPN tests repeat this by hand. So do the sign-in and config tests and the connect helper on Phone, and the account tests keep a private copy of it. The wanted outcome is one shared way for any test to get a freshly signed-in phone, so these tests read shorter and stay consistent if the sign-in flow changes.

Right now each VPN test (for ivan, judy, mia and ned) calls Phone.StartAsync, then SignUpAsync with an optional paid flag, then LogIn with the same username. SignInTests and the ConfigTests helper OnConfigsTabAsync do the same, and so does Phone.ConnectedAsync. AccountTests already wraps the sequence in a private static SignedInAsync(username, paid = false), but only that class can use it. The duplication exists because that helper sits in one test class and not on the shared Phone fixture.

I'll move that helper onto Phone as a public static SignedInAsync with the same signature and body. Then I'll have ConnectedAsync build on it, and replace each inline copy, including the one in the VPN tests. The other choice would be to copy AccountTests' helper into each class, which just repeats the problem. LogIn takes a password that defaults to "secret1", and the helper relies on that default, as the inline code did. The paid flag must be passed through unchanged: judy, mia and ned are paid, ivan is not, and ivan's test expects to be asked to buy. No new test is needed because behaviour shouldn't change. The existing tests should pass as before and confirm that the free and paid paths still land where they did. I should also check the files not covered here for any remaining inline copies.